When the print summary chart groups its date axis by month, the first month starts at the day picked in the filter's start date instead of at the beginning of that month. The axis should begin on the first day of the starting month, so that month's bar lines up with its month boundary and is drawn fully.

In the month case of the switch that configures the print summary chart, the X axis of the XYDiagram gets a DateTimeGridAlignment of Month and a custom "dd:MM" format. The range minimum, though, is built from filter.FromDate's year, month and day. When the start date falls mid-month, the axis starts partway into that month. The month-aligned grid and the first bar, which probably sits on the first of the month, then fall before the visible range and get clipped or shifted.

I'll keep the year and month of filter.FromDate and set the day to 1, so the range snaps to the start of the month. The maximum stays built from filter.ToDate's year, month and day. Changing the filter itself isn't an option because the same dates probably feed the data query. A start date already on the 1st gives the same result as before. No other files change alongside this, so nothing else needs checking against a month-start minimum. A test should check that a mid-month FromDate gives an axis minimum on the first of that month, while the maximum still equals ToDate.